The colour literals in ProportionMoreOrLessManager are cluttered with casts that do nothing. One is the cyan used for connecting lines. The other is the pale green tint on the shield's "0" sprite, which appears in two places. Each channel is written like (float)(230.0f / 255.0f), but the division of two float literals is already a float. The cast and extra parentheses make these lines harder to read and compare. Please tidy these colour expressions so they read plainly. The rendered colours and all other behaviour must stay exactly as they are.

In ProportionMoreOrLessManager, three places build a Vector4 colour. One, after building a VectorLine from linePoints, passes a cyan to line.SetColor. The other two sit in separate branches where a shield GameObject is scaled by the Left/Right TextMesh ratio, and each sets the shield's "0" child SpriteRenderer colour to the same pale green. Every RGB channel but one is written as (float)(n.0f / 255.0f). The blue channel of the line colour is even (float)(1.0f). Both operands of each division are already float literals, so the division yields a float and the cast changes nothing.

So this is a readability problem, not a behaviour bug. The casts look as if they guard against integer division, which could mislead a reader into thinking the operands might be ints. Dropping the cast and its parentheses leaves 47.0f / 255.0f, 227.0f / 255.0f, 1.0f, and so on. The Vector4 constructor receives exactly the same single-precision values.

The code itself suggests other routes. I could switch to Color or Color32 with byte values, or pull the pale green into a shared field, since it appears twice. Either would change types or structure, and Color32 could in principle round differently, which is more than I want for a pure cleanup. I keep the literals in place and only strip the redundant syntax. I also leave the alpha values alone: 1.0f on the line colour and 1f on the sprite colours. The only edge case is precision. I need every operand to stay a float literal with its f suffix; it does, so constant folding gives identical results.

Nothing else has to change alongside this. The Vector4-to-Color conversion at the SpriteRenderer.color assignment and the SetColor call stay as they are. A test, if there were one, would assert that the line colour and the shield "0" sprite colour equal the expected component values, matching what they were before.